The manifest conversion code in the DataEF layer no longer builds against the current client data types. Assigning the document's date fields (Vytvoreno and MH12) straight to the manifest's DateTime properties is rejected. The conversion has to compile again and still copy those timestamps exactly as it does today.

Today the converter sets Metadata_Vytvoreno from m.Vytvoreno when IsSet is true and falls back to DateTime.Now otherwise. It fills ExportOperation_presentationOfTheGoodsDateAndTime from m.MH12 only when that field is set. Both assignments rely on the date wrapper turning into DateTime without a cast. The wrapper probably now offers only an explicit conversion, so the compiler refuses them. The other converter has the same problem with sd.Vytvoreno, and so do loops over collections that no longer yield typed items. The new SQL test already writes (DateTime)cp.Vytvoreno, which fits that reading.

The smallest fix is to write the cast at each assignment. I don't want to change the target properties or add helper conversions. Both casts stay inside the existing IsSet guards, so an unset value is never converted. That matters, because converting an unset wrapper would probably throw or give a meaningless date. The MH44 assignment has no cast and may build as it is; I should check its type. The Metadata_Info lookup, the DateTime.Now fallback and the last-change time stay untouched. A test should cover three cases: a set Vytvoreno survives conversion, an unset one gets roughly the current time, and MH12 is copied only when it is set.